Two problems in the Solratec spectrometer driver. First, setting the wavelength does not take the driver's serial lock the way other commands do. A goto can therefore interleave with other queries on the port, and it waits up to 35 seconds. Second, the turret query returns the raw device number, while GetGrating returns zero-based values and SetTurret adds 1 to its argument. Reading the turret and writing it back selects the wrong turret. Both should be consistent.

SetWavelength currently runs without holding lockObject. Its doc comment even says it runs outside the lock. Yet it discards the input buffer, sends the formatted "goto" command and reads the reply with readTimeout, which the comment gives as 35000 ms. Another thread issuing a query in that window could have its reply discarded, or could consume the goto response. The turret query, by contrast, already calls Read while holding the lock. I wrap the whole body of SetWavelength in lock (lockObject), inside the existing try, so the catch path and its false return stay unchanged. I also update the summary to say the method runs inside the lock. A side effect is that other lock holders block for the duration of a goto. That is acceptable, since the device cannot usefully answer during a move anyway. The method still returns true regardless of the read result. I leave that behaviour alone here.

For the turret, the parsed first token of the "?turret" reply is returned as is. SetTurret adds 1 to its argument, so the getter should subtract 1 to match, the way GetGrating does. I change the return value to x - 1 and correct the comment. Callers that relied on the raw value probably need a look. A test should check that the getter and setter round-trip: reading the turret and setting it back leaves the device number unchanged.